The object tests assert exact database sizes: 3 after creating two editor settings objects, 4 after cloning one, and 2 after a cancelled creation and after undo. These numbers only hold while a fresh manager starts with exactly one object already in its database. Whenever the manager's startup contents change, the tests fail even though creating, cloning and cancelling still behave correctly. I want these tests to check how many objects each operation adds or leaves behind, relative to whatever the database holds beforehand, so they stay valid regardless of what a new manager preloads.

Right now the first test creates two objects with Create(manager), renames one and checks database.Size against 3ul, then clones and checks 4ul. The rename test creates one object, commits a rename, creates another object inside a context that is left without committing, and expects 2ul both then and after stepping the undo manager back. Every literal quietly assumes one object is already present before the test touches anything. The startup contents are probably changing, so that assumption no longer holds. That contents do not matter here; what matters is how each operation changes the count.

So I capture manager.Database.Size into a local before the operations under test and assert offsets from it. In the first test I read it after the description checks and just before the two creations, which makes the expectations size + 2 and then size + 3 after the clone. In the rename test I read it after the first Create, because that object is the baseline the test works from. Both later checks then become plain equality with size: the object created in the uncommitted context must not persist, and going back a context must not bring back or drop anything. I could instead update the literals to the new startup count, but that would break again the next time the startup contents change, and it hides what each check is meant to say.

One edge case is where the baseline is read. If I read it after a creation, the offsets shift, so the placement has to match each test's intent. The name expectations, such as "EditorSettings 2" and "Left 2", stay literal, since they come from naming, not from the object count. The tests should pin down the net effect: two creations add two, a clone adds one, and a cancelled creation leaves the count unchanged across undo.